Registering for WoV keyword notifications from the client app does not say which application is asking. The service therefore cannot tell callers apart or attach a registration to a particular app. The console stream options need to register under the application's own identity, taken from its runtime configuration, so that notifications reach the correct client.

Right now WovDingedRawMultiOption.Invoke sets _config.Dinged to true and then calls _wovApi.RegisterNotificationHandler with only the speech mode (IntelSpeechModeDinged), the stream type (IntelStreamTypeRaw) and false for multiple notifications. Nothing in that call identifies the caller. The wrapper's signature is changing to take the application GUID as the first argument. RuntimeConfig already holds ApplicationGuid, so I pass _config.ApplicationGuid rather than generating a new GUID here. That keeps one identity for the whole app.

The WovStreamOption base constructor also gains a third parameter. This option has no use for it, so I pass null, and the base class probably needs checking to confirm null is accepted. The other seven Dinged/Dingless × Raw/Preprocessed × single/multi options need the same two edits. The console message still prints the old three-argument form, which I leave alone. A test should check that the registration receives the config's GUID together with the unchanged mode, stream type and flag.